Deleting one position from the puestos catalogue needs coverage. A user opens the catalogue, clicks the Eliminar cell on one row out of several, confirms the question and then saves. Only that position should disappear from cat_puestos, and its neighbours must stay. We need a grid-level test for this because removing the wrong row, or extra rows, is silent data loss. The test should also check that no error dialog appears along the way.

The grid tests in RejillasTests already drive real controls. They show a panel with PantallasTests.Mostrar, get at private fields through PantallasTests.Campo, and catch message boxes through Dialogos. That gives me what I need to check deletion in PuestosControl. The danger in a grid delete is index handling. If the click handler or the save routine uses a stale current row, or rebinds between the question and the removal, it can take out the wrong position or more than one. Deleting the middle row of three exposes an off-by-one in either direction, which deleting the first or last row would not.

I insert three rows tagged with a random six-character marker so the test does not collide with existing data. I find the middle row by its description, not by a fixed index, because the grid probably holds other positions as well. Then I set CurrentCell on the Eliminar cell and invoke the protected OnCellClick through reflection, so the control's own handler runs exactly as it would on a real click. Dialogos should answer OK to the confirmation. I assume that is its default, but I still need to check it.

After that I call Guardar, assert that it returns True and that d.Errores is empty, passing d.Todo as the message to help diagnosis. Once the window is gone I read back the marked rows with GROUP_CONCAT ordered by description and expect exactly A and C. A Finally block deletes every marked row, so a failure leaves nothing behind.